The test class has a standalone fact checking that a negative value rounded up past its first digit keeps its sign in front. That case is just another example of showing a value without an exponent within the precision. It belongs with the other examples in the existing theory, so the suite stays compact and consistent.

Right now the test class for the coordinate system UI has a theory, ValuesAreShownWithoutExponentWithinThePrecision. It feeds value, precision and expected text into GetNormalizedDoubleString with the invariant culture and 15. Next to it is a separate fact. That fact calls the same method with the same fixed arguments, using -99.99999999999999 and precision 25, and expects "-100.". The separate fact adds no setup and no different assertion. It only duplicates the call shape.

I'll fold it into the theory as one more inline data row with the same value, precision and expected string, and delete the fact. I'll keep the row exactly as the fact had it so coverage stays the same. The case still pins down that the minus sign stays in front when rounding carries into a new leading digit, and that the trailing dot remains. I'll leave the other rows alone. The theory's name describes this case well enough.